In MakeCableFrequencySettings, the local that holds the per-frequency drift multiplier is called `temperature`. It is really the cable length times the temperature times the frequency in GHz, so the name misleads anyone reading or changing the drift calculation. The variable should be named for what it holds. The magnitude and phase drift values the method produces must stay exactly the same.

Right now MakeCableFrequencySettings declares a double called `temperature` and zeroes it before the loop. For each frequency it assigns it cableModel.Length * cableModel.Temperature * freq / Constants.OneGHz. That product then scales both dielectric.MagnitudeDrift and dielectric.PhaseDrift before they go into the Values lists next to each frequency in Settings. The comment already describes this as drift scaling with length, temperature and frequency, and it works through the 2 m, 25 degrees, 1e10 example to a factor of 500. The name `temperature` sits badly next to cableModel.Temperature, which is only one of the three terms. A reader could easily think the raw temperature is being multiplied in. I'm renaming the variable to `driftFactor` at its declaration, where it is zeroed, where it is computed inside the loop, and in its two uses.

This is a rename only. The arithmetic, the order of Settings and Values additions, and the early-return checks above the loop all stay as they are. The same tidy-up is happening elsewhere: `sRcParamsEnums` becomes `sParam` and `index1` becomes `cableNum`, with comments updated where they mention the old name. For a test, it is enough to check that the example case still gives MagnitudeDrift and PhaseDrift values of 500 times the dielectric's drift coefficients, one pair per input frequency.